The team screen has only four flocker slots, but a team should hold five. The layout check rejects any TeamUI whose m_teamSlots list does not match the expected count. With five slots, the current row layout would sit off-centre. The fifth slot needs to be supported, and the whole row must stay centred on screen.

Right now the layout validation asserts that TeamUI's m_teamSlots has exactly 4 items of type SelectedFlockerSlot. The positioning loop places each slot at x = -300 + 200·i, y = 250. For four slots that gives -300, -100, 100, 300, which is symmetric about zero. Raising the expected count to 5 alone would push the fifth slot out to 500, so the row would lean to the right. Moving the start to -400 keeps the 200 spacing and gives -400 through 400, centred again. I'm keeping the spacing rather than squeezing the slots, because the fusion slots and the rest of the screen probably use the same rhythm.

The per-slot rarity star count of 5 is a separate setting and is unaffected. The loop already iterates over teamSlots.Count, so it needs no change. The prefab or scene data that builds m_teamSlots probably still needs a fifth SelectedFlockerSlot, or the stricter check will fail. A test should confirm the check passes with five slots and that the slot x positions sum to zero.